Two faults in the editor. Clip art added through "Clip art" jumps away when dragged instead of following the cursor. In a scrolling capture, every strip taken after the first also contains the confirmation window that ends the scroll. Dragged clip art should move exactly as far as the cursor, and the strips should show only what is behind that window.

When a clip art file is opened, the code builds a Clipart, adds it to Controls_ and to pbCanvas, and attaches nothing to its mouse press. The drag code in Clipart works out its offset from main.MousePoint, which probably still holds some earlier canvas point rather than the point pressed on the clip art. That is why the control leaps. I set MousePoint to e.Location on the clip art's MouseDown so it starts as the press point in the clip art's own coordinates. Clipart also has to change its Location update so the control moves relative to its current Location by the cursor's travel. A test should press at (40,50), move to (55,70), and expect the control to move by (15,20).

For the scrolling capture, each timer Tick currently calls CaptureScreen while ConfirmScrollEndForm sits on screen, so the form ends up in the strips. Hiding the form would disturb its ShowDialog loop. Instead, on each tick I move it to SystemInformation.VirtualScreen.Right, keeping its Y, take the strip, and then put it back where it was. The first capture happens before the dialog is shown, so it needs no such step.